The generated partial classes for the contract edit controllers, such as ProcurementContractEditControllerGenerated, declare the same view-element fields in more than one part. For example, _tblFinancialSettingsWarrantiesTable and the modification-files table and rows are declared repeatedly. This probably stops the project from compiling, or makes the element backing fields ambiguous. Each element field should have exactly one declaration across the partial class, with the page behaving as before.

In this part of ProcurementContractEditControllerGenerated I have protected fields for the modification-files table: _stpModificationTblModificationFiles, its header row _stpModificationTblModificationFilesTrRowHeader, and the repeater row _stpModificationTblModificationFilesTrModificationFilesRepeater. The cells stay here. Other parts of the same partial class repeat declarations too. _tblFinancialSettingsWarrantiesTable turns up in several warranty-row files, and SalesContractEditControllerGenerated has the same issue with the SIIF tables. C# rejects a member declared twice in one type, even across partial files. So I drop the redundant table and row fields from this part and leave the cell fields alone. I am not renaming anything or changing types, because the Initialize methods and the views probably reference these exact names.

Before I delete a field, I still need to check that one declaration of it survives in some part of the class. Otherwise every reference to it breaks. The same pass is needed for the other controllers being cleaned up. I should also make sure the promoted-elements region and the null-guarded Initialize methods still assign the surviving fields. The check is that the project builds cleanly and that the contract edit page still renders the modification-files table and the warranty rows.